Two enemy movement behaviours misbehave. A patrol mob ignores a player who stands inside its patrol box but outside its detection radius, though a player entering the box should always draw the mob. A path follower in ping-pong mode with only one path point does not stay on that point and does not return to it after being knocked off. Both should behave as intended, and a test should cover both.

In GetPatrolDestination, IsPlayerInPatrolArea already detects a player in the box, but the destination it returns then comes from GetTargetPlayerDestination. That path probably still depends on the detection radius, so a player deep in the box but outside playerDetectionRadius is not chased. The comment says the mob should always chase, so I'll head straight for GetClosestPlayer's position and not widen the radius. HandlePathCompleted can also roll a random stop right after a previous stop, when no destination is set. I'll only allow a stop when _lastDestination isn't infinite. The gizmo check compares against Vector2.positiveInfinity, which I'll replace with a float.IsInfinity test on x. In PathFollower's PingPong case, the index steps by ±1 after the direction flips. With a single point that leaves the valid range, so I'll clamp it to 0 and pathPoints.Length - 1.

The test sets playerDetectionRadius to 2, steers player 2 around the spikes into the box, asserts the mob starts more than 2 away, then waits for it to close within 1.5. For the lone follower it asserts the follower sits on (0, -7), moves it off, and waits for it to come back.